The login callbacks in IceSDKmain take parameters with generic names like obj, arg1 and arg2, then immediately copy them into meaningfully named locals. This is noisy and hard to read. The handlers should read cleanly, with the same behaviour.

Right now LoginSucced takes a UserInfo named obj and copies it into a local userInfo before passing userInfo.userId to MsgDispatcher.SendLogicMsg with SysDefine.Events.LoginSuccess. LoginFailed takes two strings, arg1 and arg2, and copies them into locals code and result. It never uses them, and only sends SysDefine.Events.LoginFailure. The locals exist only to give the parameters meaningful names. I'll rename the parameters directly to userInfo, code and result and drop the locals.

The signatures keep the same types and order. They are passed as method groups to iceSdk.Login, so the delegate binding there stays valid and nothing else needs to change. In LoginFailed, code and result remain unused. I'm keeping them because the callback's signature requires two strings. The dispatched events and payloads are identical, so there is no new behaviour to test. A build that still compiles the Login call is the main check.